Dragging a system such as "Refrigerant piping" from the installation diagram editor's Diagrams tree onto the page does not work the way pasting it does. The drop should bring the system's diagram with its texts and the system name as a caption, without opening the text-entry dialog. Toolbox drops of pictures and text templates must still be added as ordinary drawn shapes. This matters because users build diagrams by dragging, and being asked for text on each drop is wrong.

When the page's ActionMode is 貼り付け, SdoPage_ShapeAdding hands the event to SdoPage_ShapePasting and always returns. That sub tries ShapePasting_System, then ShapePasting_Legend, then ShapePasting_CCtrlr, and ignores ShapePasting_CCtrlr's result. The drop setup for the page currently sets ActionMode to 選択, so a dropped system takes the normal adding path instead of the paste handling, which is probably where the text prompt comes from. I will set the mode to 貼り付け for drops. The catch is that every toolbox drop then enters the paste branch, and with the unconditional Return, a picture or text template that none of the three handlers takes would silently skip all normal adding.

So I am making SdoPage_ShapePasting a Function that returns whether one of the handlers took the shapes. ShapeAdding returns only on True and otherwise falls through to the usual checks and handling as a drawn shape. This is simpler than checking the mode again at the drop site or making a separate drop path. I will chain the three handlers with OrElse, which means ShapePasting_CCtrlr has to return a Boolean, and I still need to confirm that. An empty ShapeList returns True so it stays a no-op. Shapes that fall through now meet the missing-diagram and undo/redo cancels, which is right for drawn shapes. I will update the comment to cover dropped shapes.

A test should drive a real drag from the tree, with a drop on the page's WindowClient while the drag runs. It should assert that InstDiagEditTextDialog is never shown, that exactly one system item is added, and that the system name and the outdoor unit's model name appear among the page's text shapes.